Across the Revit add-in, several identifiers are misspelled: the local transaction in the classify command is called "tranaction", and there are others like "trad", "SaveDiabledParametersByCategory", "SetElemetnAsUpdated" and "xmlnNode". These make the code harder to read and search. They should be correctly spelled, with behaviour left exactly as it is.

In the classify command, the transaction created for "tClassifyCommand" is held in a local named tranaction. It is started, used for the two-pass SetParameterForSelectedItems call and committed. The name is a plain typo, and it means a search for "transaction" misses the local's declaration and its Start and Commit calls. I rename it to transaction at its declaration and at the Start and Commit calls. Nothing else in the block changes: the transaction name string, the retry with name checking turned off, the commit, and the return of Result.Succeeded all stay as they are.

The same cleanup covers the other misspellings. SaveDiabledParametersByCategory is a public static on SettingsHolder, so its rename has to reach every caller: the settings command, the test, and the doc comment in the holder file. SetElemetnAsUpdated is private, so only its own call sites need updating. A rename that misses a caller of SaveDisabledParametersByCategory fails to compile, which makes the build the real check here. The existing tests should pass unchanged apart from the renamed call.